Older records store spinal observations in a shorter form, and these must be read into the current 15-position layout without losing or shifting findings. Average peak flow must also come from a height table, giving zero for heights outside it. Both rules need fixed, checked behaviour.

The spinal observation conversion is meant to expand the older string so that its leading entries each become a pair and the trailing ones stay single, giving 15 positions in all. Working from "YNNNNYNNY" to "YNNNNNNNNNYNNNY", the first six old entries become pairs, with a Y turning into "YN" and an N into "NN", and the last three carry over unchanged. I'll express this in ProjStuf.Map_Spinal_Obs and check it with that mixed input, not an all-N one, because an all-N input would hide any misplaced pair. An empty input has to give fifteen N's rather than fail or return a short string.

For ProjStuf.Get_Avg_Peak, a height lookup table fits better than a formula, since the values are tabulated. The tests should fix both ends of the table, 43 giving 147 and 67 giving 467, plus 50 giving 240 in the middle. They should also cover 42 and 68 just outside the table, which must return 0 and not throw or clamp. Both tests go in StartRulesTests next to the existing ProjStuf checks.